Watching a reward video in a battle gives the player nothing they can see. The gem count does not change and no award is displayed. Gems from a store purchase only raise the local count and never reach the currency service's balance, so a later balance fetch can lose them. Earned and bought gems should land in the service's balance and show up reliably.

At present, csTapjoy.ShowReward calls CurrencyService.ShowRewardVideo with no callback. A watched video therefore never tells us anything, and the gem label stays where it was. On the billing side, csPay adds purchased gems straight to csData.Inst.Gem. The balance handler later overwrites that from the service, so bought gems can vanish. I want the service to be the single source of the balance. So I'm passing an earned callback to ShowRewardVideo. On an award it refetches the balance through GetCurrencyBalance, which goes through the normal OnBalance path, and it shows the amount on csBattleStat.Inst when a battle is open. csBattleStat.Inst can be null outside a battle, so that call needs a guard.

For purchases I'm adding an award call that mirrors spending. It reuses SetGem for success and OnSpendFail for failure. The failure comment should then cover both cases, since the next balance fetch corrects either one. csPay must switch to that call. The tests should pin down three things: the video logs "watched", the award label reads "+25", and the gem count matches the service's credited balance plus the reward.